The test for saving only the selected frame duplicates the whole "Save as" dialog script. It sets the folder, switches to the format tab, enters the file name and clicks Save, then opens the dialog through the "save frame" menu. Every other save test goes through a shared helper that only covers the normal "Save as" menu, so this one carries a near copy that can drift from the others. I want the frame-save test to use the same helper path as the rest, so the dialog steps live in one place and the test body stays short and readable.

Right now `SpeichernUnter` takes the form, target folder, file name, register index and an optional callback for adjusting `frm_Save`. It sets up the dialog answer and always triggers `frm.mnu_DatSpeichUnt`. Because of that, the frame-save test can't use it: it has to open the dialog through `mnu_DatSpeichRhm`. So it rebuilds the same steps inline (directory text, `tb_btnVerzWechsel`, `tab_Opt.SelectedIndex = 1`, name, `btn_Speichern`). Then it reads `sel.png` from a hand-assembled path, where the helper would hand back the path from `cbo_datName.Tag`.

I'll add one more optional parameter, a `ToolStripMenuItem`, that defaults to Nothing. The helper clicks that item if given, otherwise `mnu_DatSpeichUnt`, using `If(menue, ...)`. In VB a line starting with `If` is read as an If statement, so the click needs `Call`. I could make the menu item a required parameter, but then every existing caller would have to change. I could also split out a separate helper just for frames, but that brings back the duplication I'm trying to remove. Putting the new optional parameter last keeps all positional calls valid. The frame test passes it by name (`menue:=frm.mnu_DatSpeichRhm`) alongside index 1. I'll update the summary comment to mention the alternate menu.

The test then reads its bytes from the returned path instead of `Path.Combine(ziel, "sel.png")`. That also confirms the dialog really reports the file it wrote. If the Tag holds some other file name, the read will fail loudly rather than silently reading a stale file. The later part of the test stays as it is: plain Datei > Speichern must write the register's own file, not `sel.png`. Existing callers need no changes, since the default reproduces the old menu choice.